The generated ASN.1 codec classes reach the shared metadata table in three different ways: through the full namespace path, through the class name, or through `this`. The result is hard to read, and the classes can break if a namespace or type is renamed. Every reference should use one simple form, and encoding, decoding and validation must behave exactly as they do now.

In this file, the intersectionID field uses the full path `ITS_Application.IntersectionInfoPDU._InternalMetadata.CommonMetaData.S0` in three places: `ValidateKMCString` in validation, `EncodeKMCString` in the encoder and `DecodeKMCString` in the decoder. Related classes do the same thing differently. InformationRequest prefixes with its class name, and DetectorState and the XFER gateway go through `this._InternalMetadata`. If the metadata holder is static, which seems likely, access through `this` is also questionable. I'll use the bare `_InternalMetadata` everywhere. It resolves by normal lookup from inside the type or namespace, so it does not depend on the namespace text staying fixed. Keeping one of the longer forms would only move the same fragility somewhere else.

The main risk is name binding. If any nearer scope declares its own `_InternalMetadata`, the bare name would bind there instead, so I still need to check each affected class for that. References to the shared metadata in other files change the same way. For tests, I want an encode/decode round trip of intersectionID that produces identical bits, and validation should still reject characters outside the S0 alphabet.